Mailbox requests can bring down the server process. ProcessMailboxRequest is an async void handler, so any exception that escapes it is unobserved and can crash the host. Known triggers include an Upload whose target mailbox doesn't exist, a GetParent or TestPath call that returns no result at all, and the "source module not found" warning, which reads the wrong object for TestPath requests. Preset update actions run by the module wrapper have the same exposure. These failures should be traced and the request dropped or reported as an error, so the server keeps running.

ProcessMailboxRequest is declared async void. An exception thrown inside it has no Task to land on, so it is rethrown on the synchronization context or thread pool, which typically terminates the process. Several paths can throw. The Upload branch calls GetMailboxModuleById and immediately uses targetModule.UploadFile. The try around that call probably means a missing module surfaces only as a NullReferenceException that this handler never meant to deal with. The GetParent branch checks resultGetParent.Item1 without first checking whether the tuple itself is null. At the bottom, the "source module not found" trace always dereferences request.SourceMailboxObject. For TestPath the source module is looked up from TestPathObject, so SourceMailboxObject may well be null there, and the warning path could itself throw.

I'll fix each concrete cause where it happens. Upload gets an explicit null check on targetModule that logs a warning and breaks out of the switch. GetParent uses a null-conditional on the result. For TestPath, I'll treat a null result as a failure, not as silently falling through to the success branch, since a missing result is not a success. The client then gets ServiceCallbackHandleMailboxResponseError, with resultTestPath?.Item3 as the exception, which will be null in that case. The final warning will choose TestPathObject.MailboxId for TestPath and SourceMailboxObject.MailboxId otherwise.

Even with those fixes, I can't be sure every path is covered, so I'll also wrap the whole method body in a try/catch that calls LantavoTracer.TraceException. Turning the method into an async Task would be cleaner, but callers probably fire it and forget it, and that would mean changing them. A catch-all at the async-void boundary is the conventional safeguard. The preset action run after AddUpdatePreset in the wrapper callback has the same problem, so I'll wrap action() there too. The MidaNorInfo refresh that follows can then still run.

Tests should cover these cases. An Upload to an unknown mailbox id logs and does not throw. A GetParent whose result is null does not report success. A TestPath with a null result sends the error callback. A TestPath with no matching module logs TestPathObject's id without touching SourceMailboxObject. An action that throws inside the preset callback is traced and does not stop the info refresh.